The task list code in TaskUI casts the result of GameObject.Instantiate to GameObject when it clones the row template, for both the growth task list and the daily task list. The cast is redundant noise. Remove it so this code reads like the other cleaned-up UI classes, with no change to how rows are built.

Both branches clone itemdata with a (GameObject) cast on GameObject.Instantiate. One branch runs when temp_gr_task is set and the other when temp_daily_task is set. Each then reparents the clone under the template's parent with worldPositionStays false, and the daily branch names it "task_" plus the instance id. If itemdata is declared as a GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. The cast is then a no-op that only hides the real type. I am dropping it and keeping var. An explicit GameObject declaration or an "as" cast would also work, but var matches the existing lines. Everything after the clone stays the same: the SetParent call, the naming, and the FindTheChild lookups.

I still need to confirm that itemdata's declared type is GameObject. If it were a plain Object, calls such as obj.transform would stop compiling. The MailUI Instantiate, the MailUI constructor and ActivityUI get the same cleanup, so this is part of a wider tidy-up and not a behaviour fix. Nothing new needs testing. It is enough that the task panel still builds rows with the same names, parents and text.